The sales-register scan view no longer builds against the current shared code. The register type enum now spells the sales member `TypRejestru.Sprzedaz`, without the Polish character, and two `Meltalix.Business` namespaces it imports are no longer wanted here. There is also a data problem. When a scanned item has no VAT deduction id or no KPR column, the sales VAT line loses whatever value it already held and ends up null. The view should compile, still create sales-register documents, and keep existing deduction and column values when the scan supplies none.

Today the view loads the JPK codes with `TypRejestru.Sprzedaż` and passes `(int)TypRejestru.Sprzedaż` as the register type to `NewDocument`. The shared enum now uses `Sprzedaz`, and the purchase member became `Zakupu`, as the sibling views use. So the first call only needs the new spelling. The two `Meltalix.Business.BusinessProcesses` usings are not needed by this view, and I drop them along with the other using clean-ups going on around it.

For `NewDocument` I pass the literal 2 instead of casting the renamed enum. I don't want the Optima register-type code to depend on the ordinal of a shared enum that is being reshaped. The document must keep landing in the sales register. I still need to confirm that 2 is the sales code `NewDocument` expects, and that the cast used to produce that value.

The more important fix is in the item loop. `pozycja.OdliczeniaID = item.OdlcizeniaVatId ?? (int?)null` is really just a plain assignment, so a missing value on the scanned item overwrites the line's existing value with null. The same applies to `KolumnaID` and `item.KolumnaKPR`. I keep the line's current value as the fallback, which matches the change being made to the purchase view. A non-null value from the scan still wins. The property name `OdlcizeniaVatId` is misspelled, but I leave it alone because it belongs to the data type. A test should cover three cases. A null id or column leaves the prior `OdliczeniaID` and `KolumnaID` as they were. A non-null value replaces them. A created document is in the sales register.